Three guard behaviours are wrong. A guard put to sleep by the flute wakes up again as soon as keepCalm is set, though keeping a guard calm should not rouse a sleeper. A guard whose preferred melee weapon is the cimetar never gets one, so he is stuck and never fights. A robot guard firing its laser also spawns a stray arrow beside each laser bolt. Sleepers should stay asleep, a guard should fall back to his fists when his preferred weapon is missing, and a laser shot should produce only a laser bolt. Tests should cover all three.

In Ia's keepCalm handling, SetNormalState is called on every frame, whatever the state. That is why a guard the flute put in State.Sleep comes back to Normal two frames later, and the existing test expects that. The fix I want is to call SetNormalState only when the state is not already Normal and the guard is not KO. Sleep probably counts under IsKO, so that part needs a check. With the fix, the flute test expects Sleep after keepCalm, and I rename it to match. The guard still has seen, lastSeen and timeSeen cleared each frame, as before.

For the cimetar, no cimetar is ever made for a guard, but meleePref can still name it, so the guard reaches for a weapon he does not have. I could create a cimetar prefab for guards, but the simplest correct fix is in the weapon setup. Right after the held weapons are settled, before selectedWeapon is reset to None, I fall back to None when heldWeapon[(int)meleePref] is false, which makes him fight bare-handed. The test sets meleePref after the guard is built, so that setup probably runs later, at start; I should confirm this. The test gives the guard no ammo, puts the hero close by, and checks that the hero's life falls below lifeMax.

In Weapon, the attack-hit code always instantiates arrowRoot and then, for a laser, a second laserProjectile. It reassigns the variable, so the arrow is left behind in the world. The fix picks a single prefab path from projectileType. The test gives a patrolling robot guard RobotLaser, swaps the animator hit state to AttackHitL, and adds an arm_l transform so the laser fires from the left arm. It then moves the hero into view, and asserts that the hero takes damage and that no Projectile has a name starting with arrowRoot.